The health container panel on the side HUD does not follow the tint and fade applied to the rest of that HUD. The LED side pieces, the top LED strip, the HP icon and the money label all draw with `baseColor`, but the container always draws at plain full white. When the HUD dims or is tinted, that one panel stays fully bright. It should match its neighbours. Separately, the comment on the rising damage text wrongly says the text moves down.

In the HUD draw code, `hpContainerSideLEDImage` and `hpContainerTopLEDImage` are drawn with `baseColor`, and so are `hpImage` and the money word. The `healthContainer` image sits in the same cluster at `Board.RIGHT_EDGE + 5`, but it is passed `Color.White`. Whatever `baseColor` carries, whether a tint, an alpha or both, never reaches the container. That is why it stands out during transitions. The fix is to pass `baseColor` to that one call and keep its position, size and draw order the same.

I could instead wrap the container in its own alpha multiply. That would duplicate what `baseColor` already expresses for the sibling elements, and the two could drift apart. Reusing the same colour value keeps the whole cluster consistent. Related fixes elsewhere follow the same pattern of threading the outer colour or alpha through: text boxes multiply by `externalAlpha`, and the shot meter uses `topColor`. So this fits the wider cleanup rather than being a one-off.

The rising-text comment is wrong. The loop adds `(0, 0.8f)` to `temp.loc` each tick while alpha drops by 0.02. The type is named `RiseFadeText`, and the layout math, such as `Board.TOP_EDGE-30` for elements below the top edge, suggests a Y-up coordinate system. So positive Y moves the text up, and I will correct the comment without touching the motion. To check the colour fix, I would fade or tint the HUD and confirm the container dims with the LEDs and the HP icon, with no single element left fully bright.